Several call sites cast objects to interfaces the objects already expose, such as casting preferences to IPreferencesSource<...> before reading CurrentPreferences, or casting a text buffer to IPropertyOwner before reading Properties. This clutters the code and hides intent. Remove these casts without changing behavior.

In ChangesetTagger, the save handler reads tagger.provider.ReviewPreferences and then casts it twice to IPreferencesSource<ChangeReviewPreferences>. It does this once for the null check on CurrentPreferences and once to read ConfirmAllOnSave. A few lines later, inside the ResolveYesNoAsk branch, it calls BeginEditing() on the same object with no cast. That suggests the declared type already gives member access and the casts do nothing. I expect CurrentPreferences to resolve to the same member once the casts are dropped, but I still need to check. If ReviewPreferences implements that member explicitly, or declares another member with the same name, dropping the cast would fail to compile or pick a different member.

The same pattern shows up in CppBuildErrorTracker, both for TextBuffer.Properties and for the AIEditingPreferences source. I'm cleaning those up too, and probably other files as well. Behavior must not change. The null guard and the ResolveYesNoAsk flow stay the same. The existing save-confirmation behavior is what a test should cover.